Two problems in the main window. First, the layout drop-down highlights the wrong entry: on open it marks the item before the current layout, or the group header when the first layout is active. Choosing a layout should leave that layout shown as selected. Second, once the chat or user list is popped out into its own window, there is no working way to put it back into the main window's right panel. The user should be able to dock a popped-out panel back from the popped-out window itself. Closing that window should still return the panel to the main window as it does now.

The layout menu is built by `AddGroup`, which fills `vm.LayoutDropDownItems` and calls `choose` with the item's index when one is clicked. The initial selection is set with `vm.LayoutDropDownItems[current]`, where `current` is the index into `layouts`. The group's header item comes first in the list, so every layout sits one slot further on than its index in `layouts`. That is the off-by-one: the highlighted entry is the one before the real layout, and layout 0 highlights the header. The fix is to use `current + 1`. The `current >= 0 ? … : null` guard stays, so an unknown current layout still clears the selection. I still need to confirm in `AddGroup` that exactly one header item is added before the entries.

`AddGroup` also sets the selection on click, through a check on the literal group name "选择布局". That ties a generic helper to one particular group. I'd rather move the selection into the layout's own `choose` callback, as `vm.SelectedLayoutItem = vm.LayoutDropDownItems[i + 1]`, with a short comment about the header offset. Then `AddGroup` only handles the radio-style `IsChecked` toggling within the group.

For the pop-out, `MainWindowCommand.RestoreRightPanelItem` is bound on the main window's `CommandBindings`, but the panel now lives in a separate top-level `Window`. A routed command raised inside that window probably never reaches the main window's bindings, so restore does nothing. Rather than add the binding to each pop-out window, I'll wrap the panel in a `DockPanel` with a button at the top whose click calls `DockBack(panel)` directly, and drop the now-dead binding. Anything that still issues `RestoreRightPanelItem`, likely a XAML button or menu item, and perhaps the command's definition, needs a look in the other files.

Because the window's content is now the `DockPanel`, the `Closed` handler can no longer just set `window.Content = null` to free the panel. It has to remove `panel` from `content.Children` so the panel can be reparented into the main window. `DockBack` probably closes the window, which goes through the same `Closed` path and its `IsDocked` check, so I need to make sure the panel isn't docked twice. Tests should cover four things: the initial highlighted item matches `getCurrentLayout()`, including the first layout; picking a layout moves the selection onto it; the dock button returns the panel and closes the window; and closing the pop-out window still works.